Digital plots have no public way to set where transitions are drawn within their samples. The element holds the setting, but the Properties window and the transition-location drop-down editor cannot reach it. Users and designers need to choose Edge or Center, with Edge as the default.

Today the DigitalPlot partial exposes only the internal DigitalPlotElement accessor and the legend-related members. The transition location already lives on the element as DigitalPlotElement.TransitionLocation, but the plot does not surface it. The design editors, including the one the tests call DigitalTransitionLocationEditor, edit a property by name through a PropertyDescriptor. With nothing to find, they cannot offer the setting or keep the user's pick.

I will add a public TransitionLocation property to DigitalPlot. It passes straight through to the element and calls ThrowExceptionIfDisposed in both the getter and the setter, as the sibling plot properties do. It is an enum, so no null check is needed. A DefaultValue of Edge keeps serialization quiet in the default case, so I need no ShouldSerialize or Reset pair, unlike TransitionStyle. I put the property on the base class rather than on DigitalWaveformPlot so that every digital plot gets it. A test should pick Center through the editor, then check that the listed items are Edge and Center and that the plot keeps Center.